The analytics user control has dead code in two of its methods. The employee view sums the per-category durations into a local variable that is never read afterward. The category view declares and updates a last/current date pair and a per-employee duration total that nothing consumes. These leftovers make both methods harder to read and raise compiler warnings. Please remove them without changing what the diagram shows.

In the method that fills the diagram per employee, `duration` is an array with one slot per top category plus one extra. After `AddResult` is called for each top category, the method loops over `duration` and adds every entry into `sumOfTime`. Then it returns. Nothing reads the total. In the category method, `lastDate` is set to a fixed parse of "01.01.1800" and never used. `currentDate` is assigned on each iteration and never compared. `durationByEmployee` is accumulated alongside `durationByUser` inside the same start/stop date check, but only `durationByUser` is ever read.

The simplest fix is to delete these variables. I considered wiring `sumOfTime` into the diagram as a total row, but that would change visible output, and the goal is cleanup only. The `TimeSpan` additions and the `DateTime` assignment have no side effects, so removing them cannot change behaviour. The date-range checks that gate `durationByUser` stay exactly as they are. The one thing to confirm is that `GetDate()` is a plain getter, which its use elsewhere suggests.

In the communication classes the same kind of cleanup applies. There is a JSON size computation whose result is discarded, a bare `GetCategory()` call whose result is ignored, and a list allocation that is overwritten right away. The bare `GetCategory()` call deserves a quick look to make sure it has no side effects. For testing, the employee and category diagrams should show identical durations and rows for a fixed set of inputs before and after the change, including inputs that fall outside the start/stop range.